ShaderSourceEmbeddedResource references GetShaderFromEmbeddedResource, but that method is missing, so the build breaks and no embedded shader can load. Shader text has to be readable from the assembly by its folder-relative name, such as "DirectX.Convert.YuvToBgra.hlsl". A missing resource should fail with a clear error.

The class hands GetShaderFromEmbeddedResource to its base as the loader, together with the shader resource name and SourceName, but the method is not defined. Callers pass a path relative to the project folder, such as "DirectX.Convert.YuvToBgra.hlsl". Manifest resource names put the assembly's default namespace in front of that path. I can't just concatenate a hard-coded namespace, because the default namespace may differ from the type's namespace and may change later. So I list the resource names of typeof(ShaderSourceEmbeddedResource).Assembly and take the first one that either equals the given name or ends with "." plus it, using an ordinal comparison.

The result can be ambiguous. If two resources share the same suffix, FirstOrDefault picks whichever comes first. The leading "." keeps a partial folder-name match from being accepted. If nothing matches, I throw FileNotFoundException naming the resource and the assembly. That is clearer than a null stream. I read the stream with StreamReader and dispose both.

A test should load a known shader by its short name and get non-empty text back. It should also confirm that an unknown name throws FileNotFoundException. The .hlsl files probably still need a check that they are marked as EmbeddedResource.